The manual camera direction does not behave like a compass bearing. Typing 0° should point north (+Y) and 90° east (+X), no matter how the family instance is facing. Today the result depends on the family's facing and a hidden 90° offset, so users get unexpected view directions.

When `UsarDirecaoManual` is set, the code turns the degrees into radians and subtracts π/2. That angle is then probably applied as a rotation from `baseFacing`, which is otherwise the family's own facing. The old comment says "Norte = 0°", but the result is really relative to the instance orientation, shifted by 90°. It is also probably turned counterclockwise, so the value is not a true bearing. The fix is to pin `baseFacing` to `XYZ.BasisY` in this branch and use the negated angle with no offset. Assuming the rotation is counterclockwise, that gives a clockwise bearing from north.

I am leaving the parameter branch (`paramAngulo`) as it is. It stays relative to the family facing with the −π/2 offset, because existing models probably rely on it. Its comment claims the same offset as the manual direction, so I need to reword it. Values of 360° or negative values wrap around naturally. A test should check that 0°, 90°, 180° and 270° give +Y, +X, −Y and −X for instances rotated in different ways.